The selected avatar skin is saved to the player and the menu preference, but the avatar models do not show it. The menu preview, the player's first-person avatar and the third-person avatar should all visibly wear the chosen skin material, so players see what they picked.

The current test confirms that the skin index reaches the player: `player.hDamage.avatarSkin` equals 2, and the menu stores the choice in the "AvatarSkin" pref. Nothing checks that the chosen material is actually put on a renderer. So the index can travel correctly while the meshes keep their default material. I will apply `gm.skinMaterial[index]` to the meshes held by each model's `AvatarCustomSkin` (on `avatarFPS` and `avatar`), and do the same for the menu preview's `avatarMeshes`. The exact wiring in those components still needs a look.

The assertions compare names with StartsWith instead of checking that the material is the same reference. Reading `.material` makes a per-renderer copy named "Skin3 (Instance)", as Unity does, so only the name prefix is stable. Each model is expected to have exactly one mesh, and `Single()` pins that down. The menu test checks the wrap from the first skin to the last of three, where the preview must show `skinMaterial[2]`.